The check-state handler for the farm list view uses single-letter locals, `o` for the list item and `a` for the agent descriptor taken from its Tag. This makes the enable/disable logic hard to follow and easy to misread when maintaining it. The wanted outcome is clearer local names in that handler with exactly the same behaviour: the server node is still toggled, the local copy is still updated, and the checkbox still reflects the node's state.

Right now the handler reads the ListViewItem at e.Index into `o`. If the item and its Tag are non-null, it casts the Tag to CarbonIntFarm.AGENT_DESCRIPTOR as `a`. It then compares e.CurrentValue with a.cfServerNodeStatus.bEnabled. When they match, it sets the wait cursor and calls fm.EnableNode with m_strCurrentServer, the agent and the inverted flag. It then flips bEnabled locally, restores the cursor and writes `a` back into o.Tag. There is no bug here. The problem is only that `o` and `a` say nothing about what they hold, and the block is nested deeply enough that a reader loses track.

I'll rename `o` to `farmItem` and `a` to `agent` everywhere they appear in this block. I'm not restructuring it, for example by flattening the null checks into early returns, because that widens the change and risks altering control flow in an event handler. The write-back to Tag has to stay. AGENT_DESCRIPTOR is probably a struct, so the cast yields a copy, and without the reassignment the flipped bEnabled would be lost. That is also why I must not drop the `farmItem.Tag = agent` line while renaming.

Nothing outside this method refers to these locals, so no other code needs touching. A test, if one exists around this form, should confirm that toggling a checkbox still calls EnableNode once with the inverted state. It should also confirm that the item's Tag then carries the updated bEnabled value.